The form that creates absolute joint moves from the path view is out of step with the rest of the path view code. It still uses its own undo-action and item-type names, while the other edit panels now use one shared set. I want this form to record undo steps with the same Start/End actions as the other panels, and to recognise the path divider item when deciding where a new instruction goes. It must also build and log the same way as its neighbours. Without this, undo grouping and insertion at the end of a procedure can drift from the rest of the view.

The form keeps a PathViewEventData as its undo record. It creates that record with ePathViewUndoAction.Undefined. When a control gains focus it moves the record to ePathViewUndoAction.Start and calls SendUndoHandler, unless the record is already at Start. On LostFocus it arms tiUndoEnd, but only if the record is at Start. When the undo end fires it switches Start to End and sends the record again. When it inserts an instruction, it checks whether the active item's ItemType equals ePathViewType.ViewTail. If so and the procedure is empty, RsInstruction stays null and CreateAbsJointMove appends with a plain Add.

The other panels now compare and assign the Action field through (int)PathViews.PathViewEventData.eAction, using None, Start and End. They check item types against PathItem.eType values such as Target, JointTarget and PathDivider. This form's private enums follow a different scheme. Whatever receives the undo handler probably reads the shared values. So this form's Start and End have to be the same integers the receiver expects, or its undo groups will not open and close properly. I am switching the form to the shared enum and not keeping a mapping from the old one. A mapping would be a second source of truth that can fall out of sync again. The end-of-procedure check becomes PathItem.eType.PathDivider, which I take to be the item that now stands where the view tail used to be. That is worth confirming where the path view builds its items.

The guard logic stays exactly as it is. A LostFocus with no open group still queues nothing. Focusing a second control while a group is open still sends no second Start. The record is still created at None rather than Start, so the first focus always opens a group. I am also shortening the logging call in the external-axes branch to MainClass.OutputLog, as the other panels write it. I still need to check that MainClass resolves in this form's namespace, or add the import.

Any remaining uses of ePathViewUndoAction or ePathViewType elsewhere in the project need to move over in the same way. A test should check three things. One focus followed by LostFocus and the timer sends exactly one Start and then one End. Focusing again while a group is open sends no extra Start. Creating a move with the path divider active appends to the procedure and does not insert before an existing instruction.